The unit test class for students and users has checks that shouldn't be there. One asserts how a national-register number ending in a letter is classified. Another exercises user password verification by setting a shared static value. Trim the suite to the agreed national-register rules.

Right now the RN test feeds IdentifierTypeRN several numbers. These are a bis number, a number with an impossible month, a ten-digit string, and "8507300332A", which has a trailing letter. The test also runs ValiderRNBisAvecModulo on two inputs. The letter case probably pins down how non-digit input is handled, which isn't part of what these tests should fix in place. So I'm dropping that one assertion. The ten-digit case already covers malformed length. The bis, invalid-month and modulo checks stay exactly as they are.

The separate MotDePasse_CrypteAvecLeMatricule fact writes directly to ClUtilisateur.AttPassword before calling VerifierMotDePasse. That is process-wide static state, and it can leak into other tests that run in the same class or in parallel. It also makes this student-number test class reach into user authentication. I'm removing that fact entirely rather than trying to reset the static afterwards. Whether password verification needs its own isolated test elsewhere still needs a look. The rest of the class keeps compiling unchanged, since nothing else here refers to ClUtilisateur.